The donate objective carries its own copy of the collectable-type field, property and category matching, and the catch objective carries the very same copy. Other objective kinds repeat code the same way. I want that logic to live in one place so the copies can't drift apart, with objectives behaving exactly as they do now.

Right now ObjectiveDonate derives straight from Objective. It declares a serialized collectableType with a CollectableType property. It overrides IsCategoryMatch to test entity.Item against an ItemCategoryData built from CategoryPath(). CategoryID returns the type's name, and CategoryPath joins the Collectable category with the type. ObjectiveCatch has that same block word for word. The item-category objectives (Bury, Sell, Collect) and the structure objectives (Upgrade, Unlock) have their own repeated blocks too.

I'll move the collectable block into an abstract ObjectiveCollectable and let both Donate and Catch derive from it, leaving Donate with an empty body. Sibling bases handle the item-category and structure groups. An abstract base keeps each concrete type, so existing references to ObjectiveDonate still work. The serialized field keeps its name, collectableType, so existing data probably still binds, though Unity serialization of the moved field should still get a check. A test should confirm that a donate objective set to a collectable type still matches items of that type, and still returns the same CategoryID and CategoryPath.